The two-pass autofocus sweep (down to the lower bound, then up to the upper bound) carries focus samples from the first pass into the second. Because of that, the second pass's trend is computed partly from stale first-pass data, so it can detect a downward trend too early or wrongly and stop short. The second pass should judge its trend only from its own samples. The best position found should still cover both passes.

Right now the search calls MoveWithFocusCalculationAsync toward minZPosition and then toward maxZPosition without touching _focusData in between. CalculateCurrentFocusTrend returns 0 only when _focusData.Count is below numberEntriesForTrendCalculation. Its comment even notes that the count includes entries left over from the earlier pass. So the second pass starts with a full buffer of values from the far end of the first sweep. Its trend is then computed across a reversal of direction and can cross DownwardTrendThreshold before the upward sweep has gathered any meaningful data.

The fix is to clear _focusData after the first pass, right after the cancellation check. I keep the best position untouched, because both passes should still compete for the final result. Resetting the best position too would throw away a peak found on the way down. After the clear, the second pass returns a trend of 0 until it has enough fresh entries. With a negative threshold that cannot trigger a stop. Both comments need updating so they no longer describe the leftover data. A test should check that the second pass cannot stop on a trend that rests on first-pass samples, and that the best position can still come from the first pass.